The tree parser for function definitions builds a synthetic declaration for the function's result variable (`fnResult`). It uses a bare numeric token type, 5, where the IDLIST node belongs. Related generated parser code also matches on raw numbers (5, 9) instead of the named token types. If the token vocabulary is ever renumbered, these hardcoded values silently point at the wrong node type. The built and matched trees would then stop agreeing. The code should refer to the token types by name so it stays correct when token numbering changes.

In both function-definition paths in `WScriptTreeParserSuper` I build a VAR node, and under it a VARDECL. The VARDECL holds the result type as an IDENT plus a child list made with `astFactory.create(5)` and an IDENT "fnResult". The first path takes the type name from `rType`; the second takes it from `resultType_AST_in.getText()`. The 5 is meant to be IDLIST, judging by the companion rule that matches `_t,5` and walks its children in a counted loop. Elsewhere, PROC_CALL shows up as a literal 9 in `match` and `setType` calls.

The cause is the magic numbers. They are correct only as long as the generated token table happens to assign those values. Any grammar edit that shifts numbering would make the synthesized fnResult declaration carry the wrong node type, and the downstream matcher would then reject it or misroute it. The only real fix is to use the named constants. Re-deriving the current numeric values would just lock in the same fragility.

Both construction sites must switch to `IDLIST` together, along with the matcher that consumes that node. The PROC_CALL sites in the other tree-parser code should change at the same time, so builders and matchers agree. I should probably search for any other raw token literals too. A test should parse a function that has a declared result type, by both paths, and check that the generated VARDECL's second child has type IDLIST and contains IDENT "fnResult". An inherited or special-variable call should still be recognized as PROC_CALL.